The expedition test class opens with a comment that names "Issue #15" and lists "jobs 10 to 14". Its region headers, such as "Journeys (job 10)", also carry job numbers. These numbers point to planning bookkeeping that a reader of the tests cannot follow and that will go out of date. The comments should describe only what each part of the file covers, so that the tests read on their own. The other test classes should match.

ExpeditionsTest opens with a class comment: "Issue #15: journeys, caravans, trade routes and outposts, spiritual upgrades, rituals, factions (jobs 10 to 14)." Each #region carries a trailing "(job N)". That covers journeys, caravans and trade routes and outposts, spiritual upgrades and Twice Born, rituals and eclipse rituals, and factions with philosophies and inner conflicts. The topic words already say everything useful. The issue and job numbers are references a reader has no way to resolve from the code, and they will go stale as tracking changes.

I'll delete the "Issue #15:" prefix and the job parenthetical from the class comment and keep its topic list. The region headers keep their descriptive names and lose "(job 10)" through "(job 14)". I'm not renaming the regions, merging them or moving tests. That keeps the change limited to comments, so no test name, helper or assertion is touched and behaviour cannot shift.

The same pattern sits in the sibling test classes: WorldTest, PlatformTest, TribeTest, BuildingAndTimeTest and MessagesTest. They get the same cleanup so all of them read alike. Where a section marker is only a bare "// Job 2" with no description, as in BuildingAndTimeTest and PlatformTest, dropping the number would leave nothing, so I'll replace it with the topic that section covers. There are no tests to write, since nothing executable changes. The only check is that the project still builds, that the #region/#endregion pairs still match, and that no "job" or "Issue #" references remain in these comments.